On Mono, sorting the set list by quoted total throws, so the pricing window shows an error and never records the cheapest set's reference. The list should sort ascending by total on Mono too, so the cheapest set is flagged as on Windows.

Today NSETLIST_DGV is sorted with the column-based overload, passing Columns(2) and ascending order. Row 0 then holds the cheapest set, and its reference goes into sLastProcessedSetRef. On Mono this column sort works from the cell's currency-formatted text, tries to parse it and throws. The existing error path then shows a message and leaves sLastProcessedSetRef empty, so the cheapest set is never flagged.

I am switching to the overload that takes an IComparer, passing a Comparer of DataGridViewRow. It compares the underlying Value of cell 2, converted with CDbl, and so never touches the formatted text. Changing the column's format would not help, because the grid would still compare display strings. The comparer orders the rows ascending, which keeps row 0 as the cheapest. I am assuming every row has a numeric value in cell 2; a blank or DBNull there would make CDbl throw, so that still needs a look. A test on Mono should drive Main on a scene with several sets and check that the grid comes out ascending by total, with no error box shown.